Several enums used by the Companies service have gained members on both the entity side and the data-contract side, but the converters between them have not kept up. Ordering by name (ascending, descending, and the Czech-collated variants) for the new-membership company search, ordering by VAT ascending or descending, the Private, Public and PublicPrivate scopes, and the DisplacedByViolence, NotApplicable and Reinstated special-condition types all throw NotSupportedException whenever they cross the service boundary. Every defined member should convert to its counterpart in both directions, for nullable and non-nullable values alike, so that clients can use these options without runtime failures.

The converters in this file are chains of explicit if comparisons. Each one checks an incoming value against a known member, returns the matching member from the other enum, and throws NotSupportedException when nothing matches. A comment in the GetCompanyByTextforNewMembershipOrderParam converter already spells out the rule: adding a member to either enum requires a branch in every direction, or that value will throw at run time. That is the failure here. The entity and data-contract enums for GetCompanyByTextforNewMembershipOrderParam, CompanyVATSearchQueryOrderParam, Scope and SpecialConditionsType each have members with no branch, so a request or response carrying one of them fails.

The affected members, all identically named on both sides, are these. GetCompanyByTextforNewMembershipOrderParam is missing NameASC, NameDESC, Name_CZ_ASC and Name_CZ_DESC. CompanyVATSearchQueryOrderParam is missing VATASC and VATDESC. Scope is missing Private, Public and PublicPrivate. SpecialConditionsType is missing DisplacedByViolence, NotApplicable and Reinstated. Each enum has up to four converters: data contract to entity and entity to data contract, each in a non-nullable and a nullable form. The new branches go into every one of those that exists, inserted just before the final throw.

A shorter route would be a generic conversion by name through Enum.Parse, or casting through the underlying integer. I am not taking it. The file is deliberately explicit, and the other converters in the project use the same pattern. A name-based fallback would also quietly map any future member whose name happens to match, and a cast would depend on the numeric values staying aligned, which I have no reason to assume. The explicit branches keep the behaviour that any value without a mapping still throws, and that matters because a value silently mapped to the wrong member would be worse than a failure. A switch expression would be tidier, but it would break the file's consistency for no functional gain.

For edge cases, the nullable overloads must keep their existing handling of null, and the new checks belong inside the part of each method that deals with a value that is present. Integers cast into an enum without a named member should still reach the throw. Ordering matters little, since the comparisons are mutually exclusive, but I put the new branches after the existing ones to keep them easy to read. I also need to confirm that the contract members really carry these exact names in the contracts assembly, or the build fails.

The same drift affects sibling converter files: PartnerTypeEnum and PaymentFrequency among the Companies converters, the membership search order parameter and SocialStratumType among the Users converters, and the administrative dossier template search ordering. Those get the same treatment alongside this work. Any other converters for enums that gained members probably need checking as well.

A test should round-trip every defined member of each of the four enums, entity to contract and back, through both the nullable and non-nullable overloads. It should confirm that null still maps to null, and that an integer cast with no named member still throws NotSupportedException. A reflection-driven test over Enum.GetValues would catch the next member someone adds without a branch, which is exactly how this gap arose.